Under Mono on Linux, the licensing dialogs go wrong. The internet check calls wininet, which is not there, so it fails. Opening the buy page or the manual activation URL also does nothing, because the shell has no handler for URLs. These dialogs should work off Windows as well: the check should carry on, and the links should open in the desktop's default browser.

IsConnectedToInternet P/Invokes InternetGetConnectedState from wininet. Under Mono that DLL does not exist, so the call throws DllNotFoundException before anything else runs. Without wininet I cannot tell whether the machine is online. I will catch that one exception and return true, so the activation request itself reports whether the network is reachable. A blanket catch would hide real bugs, so I keep it narrow. The two Process.Start(url) calls, for the manual activation URL and for _product.BuyUrl, depend on shell execute. Mono does not pass URLs on to a handler and throws Win32Exception.

I am moving URL opening into a small helper, DesktopOpener. It tries Process.Start first, which keeps the Windows behaviour unchanged. On Win32Exception it starts xdg-open with the URL quoted and UseShellExecute off. Both call sites already sit inside catch-all blocks, so a missing xdg-open still fails quietly, as it does today. Tests should drive the dialogs under Mono, probably with a form driver. They should check that the connectivity path no longer throws and that the buy and manual actions don't crash.